In the collection view tests, every test that needs the main thread starts by setting up the main loop's dispatcher. Each one does this with the same long, copy-pasted line, and only the first test carries a comment explaining why it is there. Three copies of fiddly setup invite drift, and they bury what each test is actually checking. I want each of these tests to state only that it runs on the main thread with the app's dispatcher in place. The dispatcher setup and its explanation should live in one place, and the test behaviour should stay exactly the same.

Today three facts in CollectionViewTests — RemovingTheSelectedItemFromTheSourceAlsoPrunesSelectedItems, UnderAHeaderTheSelectedItemIsTheOneShownSelected and UnderAHeaderNothingDropsAboveTheFirstGroup — are expression-bodied over DevExpressEditors.OnMain.Run. Inside the job, each first calls DispatcherProvider.SetCurrent with a MainLoopDispatcherProvider wrapping a MainLoopDispatcher built from Foundation.MainLoop.IsMainThread and Foundation.MainLoop.Post. Only the first test explains this, with a comment saying the collection view takes the main loop's dispatcher, which the app's start installs. The other two repeat the line verbatim. Nothing is broken; the problem is the duplication and the noise at the top of each test.

I'll add a private static helper in the test class, OnMain(Action job), that calls DevExpressEditors.OnMain.Run. Inside it, it installs the dispatcher and then invokes the job. The comment moves into the helper's summary. Each test then becomes "=> OnMain(() => { ... })" and starts straight with building the ZenbeDor, or in the third test with building its teams. The ordering stays identical: the dispatcher is set on the main thread, before the view is constructed, inside the same Run call. So the view still picks up the right dispatcher when it is created.

The obvious alternative is a constructor or an xunit fixture that sets the dispatcher once per test class. But SetCurrent has to happen on the main thread via OnMain.Run, and a constructor runs on the xunit worker thread. Setting the provider per test also keeps each test independent of whatever another test left in DispatcherProvider. Changing DevExpressEditors.OnMain.Run itself to install the dispatcher would affect callers elsewhere that may not want it, so I keep the change local to this class. Naming the helper OnMain shadows the DevExpressEditors.OnMain type name inside the class. That is why the helper has to qualify DevExpressEditors.OnMain.Run fully, and I should check that it resolves unambiguously.

Edge cases: the Theory tests near the top don't use the main thread today and stay as they are. If any other test in the file calls OnMain.Run without the dispatcher, it probably should keep calling DevExpressEditors.OnMain.Run directly, so I won't touch those. The helper should return void and keep the assertions inside the job, so failures still surface through Run as they did before.

No new test is needed, since this is a refactor. The three existing facts are the check: they must still pass with the same assertions, which confirms the dispatcher is still installed before the view is built.